The DiBos recorder's Cameras, Relays and Inputs collections, and the export object's cameras, each hard-cast their stored value to a ValueReference array before wrapping it. These getters should build their collections from whatever the data object actually stores, so they keep working if that storage form is not exactly a ValueReference array.

Each composite getter reads base[MethodBase.GetCurrentMethod()], casts the result to ValueReference[], and passes it with this to the ValueCollection constructor. The cast ties every getter to one storage shape. If the stored value arrives in another form, the getter throws before the collection is built. The same cast is repeated across Cameras, Relays, Inputs and the export object's camera collection. I want to drop it and hand the raw stored value straight to ValueCollection. That probably depends on ValueCollection having a constructor that accepts the untyped value and resolves it internally, which still needs a check.

I prefer moving the conversion into ValueCollection over adding a per-getter type check. That keeps one place that knows how references are stored, and the getters stay one-liners. Other composite properties elsewhere in the repository probably use the same cast pattern and need a look so they stay consistent. Edge cases are an unset member, which may be null, and an empty stored array. Tests should cover both, and check that each collection enumerates the same children as before for a normally populated recorder.